GetCustomerGroupID doesn't do what its name says. It looks up a company name in the Company table and returns a CompanyID, so callers that expect a customer group id get the wrong value. It should resolve a customer group by its name, in every copy of this helper across the project.

Right now GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @name" and reads the CompanyID column. It returns that value, "-1" when no row matches, and "" when there is a database error. The doc comment even admits the mismatch ("Despite its name..."). The fix is to query CustomerGroup for CustomerGroupID and read that column. I'm keeping the "-1" and "" return contract exactly as it is, so callers that already tell the two apart still work. Renaming the method to match the company behaviour is the other option, but callers clearly want a customer group id. I also correct the comment.

The same helper is copied into many files. Each copy needs the same query, column and comment fix. One copy still keeps a local named strCompanyID, which I'm leaving alone for now. A test should check that a known customer group name returns its CustomerGroupID, that an unknown name returns "-1", and that a company name which is not also a group name no longer resolves to a CompanyID.